The Notubiz provider does not build. Its partial class files disagree on how the class is declared and on the names of the shared media and subtitle helpers, so it cannot be registered. It should compile as one class and be available under the "Notubiz" provider name.

Right now this part of NotubizProvider lists its interface as Interfaces.IFileManagementProvider. Another part lists plain IFileManagementProvider, and the main declaration is not even marked partial. The subtitle listing here reads event_id, calls GetMediaForEvent and passes each media node to GetSubtitleUrl. The other parts are settling on one vocabulary: GetEventMedia for the media nodes of an event, and To…Row names for row builders. I am aligning this file with that vocabulary instead of keeping aliases, because duplicate helpers in a partial class would only drift apart.

The subtitle helper becomes GetSubtitlesPathAndQuery. The ApiBaseUrl constant is going away, so the helper probably yields a relative path and query rather than an absolute address. The code that builds the request from it still needs a look. The null check that skips media without subtitles stays. A test should check that the provider resolves under "Notubiz". It should also list subtitles for an event whose media includes items both with and without subtitles, and confirm that the ones without are skipped.